Displacement along a survey comes out wrong whenever the requested length does not end exactly on a station. A partial interval is scaled twice, and extrapolation past the last station is scaled again. A straight inclined hole should displace in direct proportion to the length drilled.

When the requested distance ends inside an interval, the code computes the fraction q of that interval. It then multiplies the tuple v by q and multiplies by q again when adding into sx and sy. The partial segment therefore contributes q squared of its displacement instead of q.

Past the last station, v is already computed by HorizontalDisplacement for only the remaining length, aDistance minus (firstDepth minus aTop). Reassigning q to that remainder divided by aDistance shrinks it a second time.

I will drop the rescaling of v and the reassignment of q, so each segment is weighted once. In the extrapolation branch the accumulation then uses whatever q holds at that point. I still need to confirm that this is 1 whenever the last interval was taken in full.

A test on a straight 45° hole with stations at 0 and 1000 should check lengths of 500, 1000 and 2000. These cover mid-interval, exactly on the last station, and beyond it. For each, both VerticalDisplacement and HorizontalDisplacement should equal length times sin 45°.